Each time a tester finishes a test, the app posts a completion notice to the server through an HttpClient that is never released. Over many tests these leftover clients pile up along with their connections and handles. The completion report should clean up after itself while returning exactly the server reply it does today.

The method that reports a completed test creates an HttpClient and builds the server address from Properties.Settings.Default.server_addr plus "track/completed_testers.php". It posts tester_id, test_id and test_completed set to "1", blocks on Result for the response, reads the body as a string and returns it. Every call leaves a client behind that is never disposed, so its handler and connection are freed only when the garbage collector gets to them. I am putting the client in a using block and keeping the request, the blocking read and the return inside it. The body is fully read before the return, so disposal happens after the content is a string and the returned value does not change.

I considered a single shared static client, which avoids socket churn better. It would change lifetime across the class, and other methods probably create clients the same way, so I am keeping this change local. The catch block stays as it is; the using still disposes the client when the post throws. This fits a wider pass over undisposed resources, such as SolidBrush objects in the drawing code. A test should check that the method still returns the server body unchanged.